The GUI test files still describe themselves in terms of the tracker that ordered the work. DocHelperTests' class summary speaks of "the document helpers of issue 25". Its section dividers are labelled "job 1" through "job 7". MatrixTests' summary mentions "issue 9". Someone reading the tests without that tracker gets nothing from these numbers, and they go stale once the work is done. The comments should describe only what the tests cover: edit-form actions, styles and sale ratios, serial numbers, and so on. They should not describe where the request came from. Test behaviour must stay exactly as it is.

Right now the summary on DocHelperTests calls the class "the document helpers of issue 25 as a user reaches them from the menu". Each block of tests sits under a dashed divider such as "job 1: edit-form actions" or "job 7: UHF RFID reader". One doc comment also refers back to that numbering: the one that starts "The other actions of job 1, each from its module". The sibling class MatrixTests has the same habit and says "(issue 9)" in its summary. The topic words after each job number already say what the section covers. The number only points outside the code.

So the job is to remove those references without losing any information. For the dividers I keep the topic text and drop the "job N:" prefix, so the dashes stay and read "edit-form actions", "styles and sale ratios", "serial numbers", "deposits and MRP", "data exchange", "payment check" and "UHF RFID reader". For the class summaries I delete "of issue 25" and "(issue 9)" and keep the rest of each sentence, including the seed script paths under stubs/AppServer/sql. Those paths name real files a reader can open, not tracker items.

The one that needs care is "The other actions of job 1". If I just drop the number, "The other actions" no longer says what they are the others of. I reword it to "The other edit-form actions, each from its module". That matches the divider above it and tells the reader they belong with the supplier 保存并继续 test just before. The rest of that comment, which lists 表设计, 收到的消息, the purchase and the procedure names in parentheses such as SYSTABLE_OPENMOD and OPENMSG, stays as it is. Those describe the tests. I considered renumbering the dividers instead of removing the numbers, but any numbering would still suggest an order imposed from outside, and the topics read fine alone.

The seed file names (A25_*.sql, 90_matrix.sql) still carry numbers, and so do module ids like 25003. Those are data identifiers the tests depend on, so they stay. Renaming seed files would ripple into the stub server setup and is out of scope. Other test files in the project probably carry similar "issue N" or "job N" wording. I should search for those phrases across the test project and clean them up the same way, leaving code and string literals untouched.

Only comments change, so no test logic, assertion or helper such as WaitError or Epc is affected. There is nothing new to test. The check is that the test project still builds and the same tests still run and pass, which shows no code was touched by accident. A search for "issue " and "job " in the test comments afterward should find nothing.